The perfect-guard challenge device code, like other effect-spawning code, is cluttered with casts that add nothing. Every effect added through the game's effect master is immediately cast back with `as SortedAnimated` (or `as NoticeImage`), even though the caller just built that exact object. Every animation switch wraps a small literal in `(ushort)`. This noise hides intent and turns a real type mismatch into a silent null rather than a compile error. I want these call sites to read plainly and keep their types checked by the compiler, with no change in game behaviour.

In this device class, the setup method creates the ground power line, the button, and six clear-screen indicators at fixed positions. Each is passed to `Program.game._EffectMaster_AddEffect` and the result is cast back with `as SortedAnimated` before it is stored in `xGroundEffect`, `xButtonEffect` or `lxScreens`. The animation calls in `Enable`, `Disable`, `Finish`, the fail path, the firing loop and the button press and release handlers all pass things like `(ushort)6` to `SwitchAnimation`. The projectile spawned near the top of the file does the same with `(ushort)0`.

The `as` casts exist because the effect-master call probably returns a base effect type, not the type that was passed in. That hurts in two ways. The code is noisy, and if anyone ever passes the wrong effect type, `as` yields null. The failure then shows up later as a null reference on `xGroundEffect.xRenderComponent` instead of at build time. The `(ushort)` casts are plain redundancy. A constant int literal that fits in range converts to `ushort` implicitly in C#, so `(ushort)3` and `3` produce the same call.

I'd rather fix this at the source than keep repeating casts at each call. The add-effect helper should hand back the same type it receives, so callers get a typed result with no cast. That is a change to the effect master itself, and it needs to land with this file. Other spell and charge classes that spawn `SortedAnimated` and `NoticeImage` effects get the same cleanup, and every caller that still casts has to be updated. I considered leaving the helper alone and swapping `as` for a direct cast, which would at least throw at the call site. That keeps the noise and still defers the check to run time.

For the literals, I'm only dropping casts where the argument is a constant in range. Expressions like `(ushort)(550 + byAnimationDirection)` elsewhere stay cast, because a non-constant int sum doesn't convert implicitly. A bare `byte` such as `byAnimationDirection` does widen to `ushort` on its own, so that cast can go. The same reasoning covers `(float)` around an int getter, since int to float is implicit. The fail path calls `SwitchAnimation(7)` with no cancel option, and that overload keeps resolving the same way.

Edge cases are few. The `xGroundEffect.xRenderComponent as AnimatedRenderComponent` casts stay, because they are about the render component and not the effect type. If any caller somewhere relied on `as` returning null for a mismatched type, the typed return makes that a compile error. That is the point of the change, but I still need to check every caller builds cleanly. Animation indices, positions, timings and the network instructions 6 and 7 are untouched.

A test should confirm there is no behavioural drift. After setup, `xGroundEffect`, `xButtonEffect` and all six `lxScreens` entries should be non-null `SortedAnimated` instances at the same positions. `Enable` should switch the device to animation 1 and the ground effect to 1. `Disable` should give 7 and 2, `Finish` should give 5, and the button press and release should still flip the button animation between 1 and 2. Beyond that, a clean build across the project is the main check.